On this directional light, setting LightUsage only stores a value on the derived class and never reaches the underlying light component. The constructor's Static usage therefore never takes effect, and callers cannot change it either. Reading and writing LightUsage should act on the base light's actual usage.

Today LightUsage is a plain auto-property that hides the base member. The constructor's own comment says that assigning LightUsage = LightComponent.Usage.Static does not call any base setter. So the light is probably never actually marked static. Any other code that reads the base LightUsage through a LightComponent reference sees a different value from what this class reports. The two properties silently diverge, and that is the bug.

I could drop the member entirely and let the base property show through. But it carries TemplateIgnore(true) and Browsable(false), which hide it from templates and the property grid, and I want to keep that. So I keep a hiding property, mark it explicitly with new, and forward both get and set to base.LightUsage. The stale comment goes away. A test should construct the light and check that the base-typed LightUsage reads Static. It should also check that a later assignment through either reference is visible through the other.